The GUI test for animation keys skips the part it claims to cover. It turns pick mode on and off with the pick key, then registers the animator and selects it by name through handler calls. So it never checks that a real world pick chooses the animator that the pause, step and freeze keys act on. The test should do what a player does: enter pick mode, click the hero on screen, see the dev hub open on the Graphics tab, and confirm that a right click also leaves pick mode. That way regressions in the pick-to-animator path show up.

Today the test builds a hero with a tk2dSprite, a library and a playing animator. It presses the world pick key twice to show that pick mode toggles. Then it calls AnimationController.RegisterAnimator and SelectFromWorldPick("Hornet") by hand and goes on to the pause, step and freeze keys. The comment "What a world pick of the hero does" admits that the selection is faked. The pick input flow, the hit test against the hero and the hand-off to the Graphics tab are never run, so a break in any of them would pass unnoticed.

To run a real pick, the scene needs what a pick probably relies on. The hero needs a MeshRenderer with the collection's material and a sprite actually set through SetSprite(coll, 0), so that it has bounds. There also has to be a camera tagged MainCamera. I'll make it orthographic, size 5, at z -10, so that WorldToScreenPoint on the hero gives a usable mouse position. I'm assuming the picker resolves the main camera through the tag, which still needs a look.

The flow I want to pin down runs like this. The pick key sets WorldPickMode.Active, and Mouse1 cancels it. This replaces the old second press of the pick key and covers the right-click exit. Then I press the pick key again, put Input.mousePosition over the hero and tick twenty frames so any hover or raycast work can settle. Mouse0 then ends pick mode, sets Plugin.ShowDevHub to true and sets DevHubTab to 1. After that, the existing pause, step and freeze checks on animator prove that the pick really chose this animator, with no manual registration. The twenty-frame tick is a guess at enough settling time. If the picker needs more, the test will say so.

Cleanup has to grow to match. Opening the hub leaves global state behind, so I set Plugin.ShowDevHub back to false and tick once before asserting that no errors were logged, so that closing the hub is covered by that check too. The camera object must be destroyed along with the hero and the collection so it doesn't leak a MainCamera into later tests. The test name changes to say what it now checks: a world pick selects the animator that the animation keys control.